The context menu on the vertical speed instrument form has two separator fields with designer-default names, toolStripMenuItem2 and toolStripMenuItem3. These names say nothing about their role. One of them is the separator that gets hidden together with the Close item when the form is embedded. That is easy to miss when reading the constructor or editing the menu. I want these separators to have names that say what they do, with no change to how the menu looks or behaves. This matters because future menu edits should not hide the wrong item or break the Close-related visibility logic.

Today VerticalSpeedForm builds its context menu from six items: menuSettings, menuLockPosition, a separator called toolStripMenuItem2, menuResetZoom, a separator called toolStripMenuItem3, and menuClose. The menu items have meaningful names, but the two separators still carry auto-generated ones. In the constructor branch that sets up the embedded or shown-always case, the code sets menuClose.Visible to false and toolStripMenuItem3.Visible to false on the next line. Nothing in that second name tells a reader that the separator exists to divide Close from the items above it.

The problem is readability and how safely the code can be maintained. It is not a runtime bug. If someone reorders or inserts menu items, they could easily hide toolStripMenuItem2 by mistake, or leave a dangling separator above an invisible Close item. Giving the separators names that describe their purpose ties the hide logic visibly to the item it goes with.

I'll rename toolStripMenuItem2 to menuSeparator, since it is the general divider between the position and settings items and Reset Zoom. I'll rename toolStripMenuItem3 to menuCloseSeparator, since it exists only to set Close apart and is hidden together with it. This follows the menu prefix the other fields already use. I considered removing the separator fields and creating them inline inside AddRange. I'm not doing that because the constructor needs a field reference to hide the close separator. Keeping both as fields, in the same style, is consistent.

The rename has to reach every place the names are used. That means the field declarations, the constructor's Visible assignment, the instantiation in InitializeComponent, the AddRange array, the designer comment headers, and the Name and Size assignments. The order inside AddRange stays exactly the same, so the visual layout does not change. The Size values of 178 by 6 stay as they are. The Name property values come from StringLookup.cg with the same arguments, so the runtime Name strings are untouched. I'll leave those lookups as they are and not try to interpret them. If any code elsewhere looks up these items by their Name string, it keeps working for that reason. I still need to search the rest of the project for any direct field references to toolStripMenuItem2 or toolStripMenuItem3. The fields are private, so those are probably limited to this class. If a .resx file goes with the form, I'll check it for entries keyed on the old field names, because the designer may have written some.

For edge cases, the lockInstrument branch sets widget.ContextMenu to null and does not touch the separators, so it is unaffected. Only the branch that hides menuClose relies on the renamed close separator. The rename is purely mechanical there, so the same separator gets hidden as before.

A test, or at least a manual check, should confirm three things. First, the context menu still shows the six items in the same order. Second, when the form takes the path that hides Close, the separator just above Close is hidden and the one before Reset Zoom stays visible. Third, the project compiles with no leftover references to the old names.